Starting a new game in the test helper resets the engine and PlayerPrefs, but it leaves the static flags behind: owned items, the stop/confirm/delete switches and the camera's max score. State from one test leaks into the next, so every test has to clear these flags by hand.

Right now the reset method calls Engine.Reset and PlayerPrefs.DeleteAll, writes the saved pairs back and registers the scenes. None of the static fields on the game scripts are touched. That includes Script001.boost, Script005.excavaDrill and the other item flags, plus InteractRecords.stop, FateSpecialElection.SpecialConfirm, DeleteData.Borrar and ControladorDeCamara.maxScore. Tests such as the bunker panel ones clear some item flags inline. The level tests clear SpecialConfirm themselves. Anything they forget carries over between tests.

I'll reset these to the values a fresh game has: false for the flags and 0 for maxScore. I'll put the item flags in one public helper that takes a bool. That way a test can grant or strip every item in one call, rather than repeating a chain of twelve assignments. The inline clears in the other test files can then go. A test should check that an item bought in one run, such as the drill, does not let the next run survive a rock.